The Production controllers still depend on the Stores business-layer and controller namespaces, apparently only for a small two-table response wrapper. Production should build on its own, without those cross-module references, and its JSON responses should keep the same Table and Table1 shape.

This file imports GalsaTo.BusinessLayer.Stores and GalsaTo.Controllers.Stores, and I think the only thing it needs from them is the generic two-table holder `d`. I still need to confirm that nothing else in the file uses those namespaces. The same cleanup is going on elsewhere: other controllers are dropping imports of other modules and getting local copies of the models they use, such as NotificationTemplate and the SOP models. So the approach here is to declare `d<T1, T2>` in the Production controllers namespace and drop both Stores usings. A shared common project would also work, but it would bring back the coupling I am trying to remove.

The local copy has to behave like the one callers rely on. It needs public Table and Table1 properties and a constructor taking (table, table1), so `new d<...>(a, b)` call sites still compile and the JSON keeps the same property names. With only a parameterized constructor, Newtonsoft deserialization depends on the parameter names matching the property names, and they do here. I should also check that no other type named `d` becomes ambiguous in Production files that still import another module. A test should pin the serialized names of Table and Table1 and confirm the app builds, as the new route test does.